The dialog's code-behind still uses older C# idioms. Every call that hands work to the UI thread wraps its lambda in an explicit delegate object, and the empty-file-name check casts the sender twice. This makes the file noisier than it needs to be and out of step with current C# style. I want these spots expressed in modern, idiomatic form so the code is easier to read. The dialog's behaviour must stay exactly the same.

Right now the background routines that fill in the upload folder name, and the popup timeout handler, marshal back to the UI thread with Dispatcher.Invoke(new Action(() => ...)). The explicit Action wrapper is only needed against the old Delegate-based overload. WPF's Dispatcher probably already offers typed Invoke overloads that take a lambda directly, so I can drop the wrapper. Two cases need a careful look. The two block-bodied lambdas return nothing, so they bind to the Action overload. The popup timeout lambda is an assignment expression that yields a bool, so the compiler will probably prefer the generic Func-returning overload. The popup still closes and the returned value is ignored, so there is no visible difference. I should confirm the project targets a framework version where these overloads exist.

In the text-changed handler, the code tests sender is TextBox and then casts again with (sender as TextBox).Text. A type pattern that binds textBox in one step reads more clearly and avoids the second cast. This needs a C# 7 compiler. The short-circuit stays intact: a non-TextBox sender yields false, so the popup is closed, as before.

None of this should change behaviour, so the checks are regression ones. OkButton is enabled, and the label shows the folder title or falls back to the root folder name. The popup opens only when the text is empty and closes once text is entered or the timer elapses.